Interstitial ads are triggered from gameplay code through a separate config object with its own internal call and flags, while rewarded ads already go through the central ads controller. Interstitials should be shown through the same controller, by placement name, so ad display has one consistent entry point.

Right now AdsController only knows about rewarded video: it keeps a RewardedAdUnit constant and exposes ShowRewarded and ShowRewardVideo. Callers that want an interstitial, such as ChestRender before it exits the chest when the player came from BankOfCoin, reach into MaxCfg.INSTANCE.ShowIntersititalInternal with a placement string and two boolean flags. That bypasses the controller, and the flags' meaning is unclear at the call site. I want a ShowInterstitial(placement) on the controller that calls MaxSdk.ShowInterstitial with a fixed interstitial ad unit constant, mirroring how rewarded is keyed.

I keep it minimal. There is no load-readiness check and no close callback, because the existing caller only fires and continues. Whether the SDK needs the interstitial loaded first still needs a look. ChestRender switches to the new call with "normal_show_ad". Other MaxCfg interstitial callers probably need the same change. A test should confirm that the placement string and the interstitial unit id reach MaxSdk.